This form's using directives point at namespaces and libraries it does not need, including WMPLib and AutoUpdaterDotNET, and it cannot resolve a constants type it relies on. The form should compile cleanly and reference only what it actually uses.

The header of this form pulls in DigitalPrimative.Forms, Penguin.Controls.UserControl, Penguin.CustomControl, Penguin.Entities, Penguin.Utility, WMPLib and AutoUpdaterDotNET. Several of these are probably unused here, and the external ones drag in dependencies on a media player and an updater that the form doesn't call. The body also probably refers to something that lives in Penguin.AppCode.Consts, which isn't imported. So I drop the stale directives and add that one import, rather than adding assembly references just to satisfy imports nobody uses.

The same cleanup is needed across the other forms and controls that import these namespaces. Some of them need aliases or a using static instead, for example for ThemeManager or Common. I still need to check that no identifier in this file resolved only through a removed namespace; an ambiguous or missing type would show up as a compile error. The test is simply that the project builds and that the form still opens and behaves as before.